In the monthly steel report, the "1.2.1优质碳素结构钢" (quality carbon structural steel) heading shows month, season, year and last-year weights that do not match the detail lines listed under it. It appears to take another group's subtotal. Each heading's figures should equal the sum of its own detail rows, so the report's totals can be trusted.

When the report builds the "1.2.1优质碳素结构钢" row, it fills MON_WEIGHT, SEASON_WEIGHT, YEAR_WEIGHT and LASTYEAR_WEIGHT from row 2 of the SUMMMSMR3 table. SUMMMSMR3 holds one subtotal per group of MMSMR3 detail rows, in order. Row 2 is therefore probably the subtotal of the next group, not the one whose details are appended right after this heading by the loop over i from 11 to 14. The heading's own group sits one position earlier, so the right source is row 1. This is an off-by-one in the index, not a formula problem. Recomputing the sum from the detail rows would also work, but the other headings read their totals from SUMMMSMR3 and MIDMMSMR3. Pointing this one at the correct row keeps the construction consistent. All four weight columns come from the same row and must move together.

A test should build SUMMMSMR3 as exact sums of known MMSMR3 ranges. It should then check, for every unindented heading followed by indented detail rows, that the heading's YEAR_WEIGHT equals the sum of its children's. A test like that catches this mismatch and any similar one elsewhere in the report.